When a price table's background image is a PNG, the generated table image file ends up with a ".png" extension even though the table is meant to be produced as a JPEG. The output file's extension follows the background file's extension rather than the format the player actually generates. Downstream handling expects table images to be JPEGs, so tables with non-JPEG backgrounds break or are mislabeled. The generated table file should always carry the JPEG extension, whatever format the background image has.

Today, when the player builds each page of a price table, it creates a FileInfo from tabela.ImagemFundo and appends infoTabela.Extension to the destination name, which is assembled from workFolder, the tabelaPreco_T…_P…_ pattern and the current date, then passed through RetiraAcentosString. So the extension of the generated file copies whatever the background image was. With a .jpg background this happens to work. With a .png background the file is named .png, although the table is probably saved as a JPEG, so the name and the content disagree.

The simplest fix is to stop deriving the extension from the background and always append ".JPG". I could also map the extension to an image format and save in that format, but the point is that the generated table is a JPEG. Tying the output format to whatever background a user supplies only spreads the inconsistency. Once nothing else uses it, the FileInfo for the background goes away. I still need to check where the image is actually saved, to confirm that it is written in JPEG format and that anything looking for these files matches ".JPG" regardless of case.

For the test, the existing TabelaDePrecoGeraImagemJpeg test only ever writes FUNDO_TABELA.jpg. I'll make it a Theory that takes the background extension as a parameter and runs with "jpg" and "png". It saves the bitmap in the matching ImageFormat and writes that file name into IMAGEM_FUNDO in CONF_TABELA.CONF. Both cases should then produce a JPEG-named output. The png case is what pins down the bug.